Props that carry sounds stay silent as the world streams in. The audio source manager takes part in chunk loading and unloading, but it does nothing: no pool is created, and no sound is placed when a chunk loads or freed when it unloads. A prop type can have several sounds, each at its own offset from the prop. Every one of them should play at the right spot while the prop's chunk is loaded and stop when the chunk leaves range. Pooled sources must be reused and not leak, and the pool should grow if a busy area needs more sources than it started with.

Right now Init, ExpandAudioSourcePool, LoadChunk, PlaceAudioSource and UnloadChunk all have empty bodies. Whatever drives this manager (probably the chunk-range update in PropManager's LateUpdate) gets nothing from these calls. Init has to build the state the other methods depend on: an empty StreamedAudioSource array, the chunk-to-slots and instance-to-slots dictionaries, the reverse slot-to-instance map, the stack of free slots and the set of loaded chunks. After that it expands the pool by audioSourcePoolStartSize.

The frob manager needs the same pooling: instantiate inactive copies of a prefab under a parent, record their indices as free, and append a slot to a list kept under a key. So I'm putting that in a small shared PropPool helper with Expand and AddSlot, and both managers will call it instead of each having its own copy. The audio side differs from box frobs in one real way. A prop type can map to several AudioSourceData entries, so one InstanceLookup can own several slots. For that reason audioSourceInstanceLookup keeps a List<int> per lookup and not a single int. LoadChunk marks the chunk loaded and goes through each PrefabData. It skips types for which PropManager.instance.GetAudioSourceData returns false, and otherwise places one source per instance per audio entry.

PlaceAudioSource grows the pool by Mathf.Max(1, audioSourcePool.Length) when the free stack is empty. That doubles the pool and still works if it started at zero. It then pops a slot and positions the source at spawnData.position plus the entry's offset, activates it and plays its eventPath. Last, it records the slot under lookup.chunkIndex, under the lookup itself, and in the reverse map. UnloadChunk removes the chunk from loadedChunks and returns early if the chunk has no slots recorded. Otherwise it stops and deactivates each source, removes the owning instance's entry, removes the reverse-map entry and pushes the slot back onto the free stack. When a prop has two sounds, the second removal of the same instance key finds nothing, which is harmless. Stopping before deactivating matters because otherwise a reused source could still be playing its old event.

A test should load a chunk holding a prop type with two sounds. It should check that two sources are active at position plus each offset and that the instance lookup lists both slots. After unloading, both should be inactive and back on the free stack, and all three lookups should be empty for that chunk. It should also start with a small pool and load more sounds than it holds, to confirm the pool grows, and then reload a chunk to confirm slots are reused.